Today a zoomed card keeps its collider, so it catches the click meant to put it away, and the card itself has to pass that click on to the overlay. The wanted outcome: clicks at a zoomed card's place go straight through to the full-screen overlay behind it, which dismisses the zoom. Hand and creature cards should still zoom and unzoom on right click as before.

At present, BaseCard.updateColliderActive switches the collider off in the busy states Zooming and Unzooming, but not in Zoomed, on purpose: the zoomed card keeps its collider for the click that puts it away. So the hand card's OnPointerClick has a first branch that, when Zoomed, forwards the event to FullScreenOverlay.Instance.OnPointerClick. That is an odd detour: the card hits the click and then pretends it hit the overlay. I would rather add CardState.Zoomed to the states that turn the collider off. Then the pointer reaches the overlay directly, and the forwarding branch is dead code. Without it, OnPointerClick only sends non-right clicks to the CardWheel and handles the right click by unzoom or zoom. I also fix the doc comments on both methods.

Tests that clicked at the zoomed card's place through OnScreen now miss the card, because it has no collider there. They need a helper, OverlayAt, that checks the card's screen place is on the screen and resolves the overlay under it. The creature-hint test and the card-wheel spell test should pin down that a right click at that place ends the zoom, and that the CardZoom modal state is cleared afterwards.